Some local variable names in the My Summer Car adapter are unclear or misleading. In the shared-memory path, the speed value is named `wheelSpeed` even though it holds vehicle speed in km/h, and the clamped RPM is named `rpmWrite`. In the JSON path, oil temperature and pressure are abbreviated to `oilT` and `oilP`. These names make the snapshot-building code harder to read and check against the fields they fill. Please rename them so each one says what it holds. Behaviour should not change in any way: same values, same flags, same battery voltage logic.

The adapter builds a snapshot from two sources. In the first path, the absolute speed in m/s is multiplied by 3.6 and clamped at zero, and the result is stored as `wheelSpeed`. That name suggests a per-wheel reading, but the value goes straight into `SpeedKmh`. The RPM is clamped at zero into `rpmWrite`. That value is used three times: for the EngineRunning flag (above 120), for `Rpm`, and for the battery voltage fallback (above 400 gives 13.8, otherwise 12.4, unless the battery light bit is set, which gives 11.4). In the JSON path, `oilT` and `oilP` feed `OilTempC` and `OilPressureBar`.

Nothing here is a bug. The problem is only that the names hide what the values mean. `rpmWrite` reads like a leftover from something that wrote RPM somewhere, when it is just the clamped RPM. I'll use `speedKmh` and `clampedRpm`. Those names describe both the unit and the transformation, which matters because the raw `rpm` parameter is still in scope next to it, and the reader needs to tell the two apart.

For the oil values, `oilTemp` and `oilPressure` are the obvious names. In the first path, `oilTemp` and `oilPressure` are already used for the incoming values that are checked with `float.IsFinite`. The JSON path appears to be a separate method, so reusing those names there should not collide. It also makes the two paths read alike. I still need to confirm that the JSON method has no parameter or local with the same names. Otherwise the compiler will complain, or worse, a lambda could capture the wrong variable.

I considered inlining `speedKmh` into the initializer, as is being done for the oil bar conversion in the SCS adapter. I prefer to keep named locals here. `clampedRpm` is used in three places, and repeating the `MathF.Max` call in each would risk the three drifting apart. For `speedKmh`, a named local keeps the comment about m/s and absolute value next to the computation.

Edge cases stay exactly as they are. I'm only renaming, so every comparison is unchanged: RPM strictly greater than 120 for EngineRunning, strictly greater than 400 for the charging voltage, negative RPM clamped to zero, reverse speed reading positive, and non-finite fuel treated as empty. The JSON path's `battery` fallback uses the raw `rpm`, not a clamped one, and I'm leaving that untouched since it is not part of this rename. I should search the file for any other references to the old names so none are left dangling, including comments.

A test should pin down behaviour, not names. Given a negative speed of 10 m/s, the snapshot should report 36 km/h. RPM at 120 should not set EngineRunning, and 121 should. With the battery light off, RPM at 400 should give 12.4 V and RPM at 401 should give 13.8 V. In the JSON path, `oilTemp` and `oilPressure` keys, and also their aliases such as `oilPress`, should land in `OilTempC` and `OilPressureBar`. If such tests already exist, they should pass unchanged. That is the real check that this stays a pure rename.